In the linearization table view, the field that holds the registration handle for the level device type item is named `_intLevelDeviceType`. Every other handle registered through `fncRegisterViewAtAppletItem` carries a `Hdl` suffix. This name reads like it holds the device type value itself, not a handle to the applet item, which makes the code easy to misread and invites misuse when someone later adds logic around the device type. The field should be named consistently with its siblings, and behaviour should stay the same.

Right now the class declares a block of int fields, such as `_intLinearizationTableActionHdl`, `_intLinearizationTableConfigInputtunitsHdl` and `_intLinearizationTableConfigClassificationHdl`. Each one is passed by ref to `ObjAppletManager.fncRegisterViewAtAppletItem` so the manager can fill in a handle for a named applet item. `_intLevelDeviceType` is filled the same way for "Dummy_FrontEndInterface_levelDeviceType" with `TableCommunicationItems.UICLevelDeviceType`. So it is a handle, but its name suggests a device type value. The cause is simply a missing suffix. Someone reading code that compares or switches on `_intLevelDeviceType` could easily mistake the handle for the actual level device type.

I'm going to rename it to `_intLevelDeviceTypeHdl` and update the ref argument in the registration call. I considered adding a separate value field or a comment instead. A comment doesn't stop the misreading at the point of use, and adding a value field isn't what's asked for. A plain rename matches the existing naming pattern and changes nothing at runtime. The registration string, the item enum and the trailing 0 argument all stay exactly as they are.

Because it's a private field, the only other risk is other places in this class that use the old name, for example handle comparisons in an update callback or an unregister step. I need to search the file for `_intLevelDeviceType` and rename every use, or the build will fail, which is easy to notice. If the class is partial, or something reaches the field by reflection, that needs a look too. No behaviour changes, so a successful build plus the existing view tests that check level device type updates still arrive and are routed correctly should be enough.